Opening or closing this analysis page for an experiment that has no runs yet should not fail. The run-finished check should only be evaluated when at least one run exists. Pages for empty experiments need to prepare and close cleanly. Existing behaviour for experiments with runs, finished or not, must stay the same.

In OnPrepare the page subscribes to PostRunFinishedEvent when `!IsRunFinished && Runs.Count > 0`. The close path unsubscribes under the same condition. Because of left-to-right short-circuiting, IsRunFinished is always evaluated first, even when the experiment has no runs. The getter probably looks at the current or last run, so with an empty Runs collection it may throw or read state that does not exist yet. The run count is the cheaper and more basic guard, and it belongs in front. Swapping the operands keeps the logical result for every case where both sides can be evaluated. It only avoids touching IsRunFinished when there is nothing to ask about.

I am changing both sites together. The comment on the close path says it uses the same condition as the subscription, and the two must match so that the unsubscribe pairs with the subscribe. I will still check whether IsRunFinished has other callers that can hit an empty experiment. A test should prepare and close a page for an experiment with zero runs without error and without subscribing. It should also confirm that an unfinished run subscribes and a finished one does not.